The certificate validation callback's incoming-certificate parameter has an unclear name, `certVdot3`. It hints at one particular remote endpoint even though the callback handles any server certificate. It should have a plain, descriptive name so readers and anyone wiring the callback understand it is general-purpose.

`CertificateValidationCallback` rejects right away when `sslPolicyErrors` includes `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable`. Otherwise it wraps the incoming certificate in an `X509Certificate2` and calls `chain.Build` on it, then walks `chain.ChainElements` if the build fails. The only thing I want to fix is the parameter name `certVdot3`. Its meaning is unclear, and it reads as if the method were tied to one service. That is misleading next to a summary that describes general policy handling. I will give it a name that matches what .NET's validation delegate passes, and update its single use where the `X509Certificate2` is built.

Behaviour stays exactly the same, because the name is local to the method. This callback is probably attached as a delegate, so callers bind to it by signature and not by argument name. Still, I should search the project for any named-argument calls, and for other places where the old name appears in comments or sibling code. Existing tests should keep passing unchanged: an early false return on the two listed policy errors, and a fall-through to the chain rebuild otherwise.